When a payment status check succeeds, any older still-ACTIVE payment rows for the same contact and order should be put ONHOLD, but today they stay ACTIVE. Looking up payments by contact and order needs to return every payment for that pair so stale attempts get retired.

GetPaymentsByContactIdAndOrderIdAsync starts from whatever filter the incoming SelectRequest already carries, ANDs the ContactId and OrderId equality conditions onto it, and writes the result back. If the caller reuses a request that already narrows things, probably to the current reforderid, only that one row comes back. The older ACTIVE payment for the same order is never seen, so it is never put on hold. The method's name and purpose are just contact plus order, so I'll build the expression only from those two Exp.Eq terms and set that as the filter. I'd rather not hunt down and reset every caller's request, because it is easy to miss one.

Other callers that rely on extra filters being kept in this method still need a look. Sorting and paging on sRequest aren't touched. A test should insert a second, older ACTIVE row for the same contact and order, run the status check on the successful one, and assert the older row reads ONHOLD.